The marking editor's message preview has stopped working. The message picker now lists plain text options instead of the old response objects, so choosing a message no longer fills the preview label. The line length used to wrap and trim the preview also comes from one fixed app-wide constant. That is wrong when the allowed length differs per product or layout. Choosing a message, or typing one, should show the preview wrapped or trimmed to the limit the marking screen's view model knows. The user then sees what will actually be printed or engraved.

Right now `uxMarkingMessage_SelectionChanged` only acts when the first added item is a `GetLayoutProductMarkingModalResponseMarkingMessage` with a non-blank `Id`. It then splits that `Id` with `SplitMessage(Constants.MarkingMessageMaxLength)` and joins the parts with newlines into `uxMarkingMessageLabel`. The combo box's items source is now a list of strings, so that type pattern never matches and the label is never updated. `Editor_TextChanged` trims the label to the same constant, but only when the new text is strictly longer than the constant.

I'll match on `string` and check it with `IsNullOrWhiteSpace`. I'll take the limit from `GetViewModel<MarkingEditViewModel>()` instead of the static constant, in both handlers. The view model holds the current product's marking configuration, so it is the single place where the limit should live. A constant can't vary per layout. I could cache the view model in a local in `Editor_TextChanged` to avoid two lookups. Reading it each time keeps the handler simple and always reflects the current binding context. The editor handler only writes the trimmed text to the label. It does not clamp the editor itself, and I'm keeping that behaviour.

With the old DTO type gone, several usings become dead: the shared exceptions namespace, IoC, the inventory response DTOs, the front-office entity namespace and the `Application` alias. I'll drop them, and I'll add the Telerik BusyIndicator namespace that the page now needs. I still need to check that nothing else in this file uses `Application` through that alias, and that the view model actually exposes the limit. A test should pin three things. Selecting a long string item produces lines no longer than the view model's limit. A blank selection leaves the label untouched. Typing past the limit leaves the label holding exactly that many characters.